The recording window's close and save-options code no longer builds against the rest of the app. One call to the operation subsystem passes an argument name it does not accept, and a trace call names a member it cannot resolve. The code needs to compile again with the same runtime behaviour.

Two spots in this file fail to compile. The close path calls operationSubsystem.ExecuteAsync with the named argument getValueAsync, but the overload in use probably names that parameter func now. The fix is to rename the argument and leave the lambda alone. It still calls IsRecordingWindowReadyToCloseAsync with viewModel.RecordingController and the operation. The save-options handler traces its start with nameof(OnPromptSaveOptions), and that name does not seem to resolve from where the trace call sits.

I could move or rename the handler so nameof works. A plain string is simpler, and it keeps the traced text exactly "OnPromptSaveOptions", so anything reading the trace output sees no change. The drawback is that a later rename of the handler will not update the string. I still need to check other call sites that pass getValueAsync by name. A test should confirm the start trace still reads "OnPromptSaveOptions". It should also show that when the recording controller is not ready, the window stays open and the next close attempt asks again.